The customer paging test clears Dati_Agente's cached "info" row itself, through a reflection call in a try/finally. The shared teardown already forgets the cached Dati_Generali row after dropping its tables, but it leaves Dati_Agente's cached row alone. Any test that touches Dati_Agente.Info() has to do its own cleanup, or a later test picks up a stale row. The teardown should forget both cached rows, so individual tests stay plain.

Right now the paging test sets MaxRigheInRicercaCliente to 1 on Dati_Agente.Info(). It then wraps its calls to CercaPerRagioneSociale, EseguiPaginaCliente and EseguiPaginaIndietroCliente, along with the asserts, in a try/finally. The finally block nulls the static "info" field by reflection. The shared teardown does the same reset, but only for Dati_Generali, after it drops the tables and deletes Dir. The root issue is that Dati_Agente.Info() probably caches its row for the whole process, just as Dati_Generali does. Once the teardown drops the tables, that cached row points at data that is gone. Each test that touches it would need to remember this cleanup by hand.

I'd rather make the teardown generic than keep a copy of the reflection call in each test. I'll loop over Dati_Generali and Dati_Agente and null the "info" field on each, and update the comment to name both. With that in place, the try/finally in the paging test is redundant, so the body becomes the plain sequence of calls and asserts. This relies on every test that uses Dati_Agente running through that teardown, which I still need to confirm for the other test classes. Other tests that reset Dati_Agente by hand may also be worth a look. A good check is that a test run after this one still reads a fresh MaxRigheInRicercaCliente rather than 1.